On the California Form 3514 model for 2023, line 10 for the first child is typed as a true/false value, while lines 10 for the second and third children hold text. Line 10 holds the child's relationship, so child 1 should take text like children 2 and 3. Entry, display and export can then treat all three children alike.

Right now the 2023 form seeds the 10_1 slot with a bool default of false, and line10_1 casts the stored value to bool. Line10_2 and line10_3 are seeded with empty strings and cast to string. So the same relationship question has a different type depending on which child it is for. The split follows the 9a/9b pattern, where the _1 slot really is a bool. That pattern does not fit line 10, which is free text. I am keeping 9a_1 and 9b_1 as bool.

The default and the property have to change together. If only the default becomes "", the bool cast throws when the value is read. If only the property becomes string, the string cast fails on the stored false. So I set 10_1's default to "" and make line10_1 a string read with a string cast. The same fix goes into every earlier year's form, and the doc comments that describe line 10 as a bool/string split get corrected.

Callers that assign true or false to line10_1 will stop compiling, so those call sites need a look. A test should check that on a fresh form line10_1 reads as an empty string. It should also check that a relationship written to it reads back unchanged.